The controller spells the "every group" value of AcwRecordMask as the bare cast (AcwRecordMask)511. It does this in the contextGroup default, in SetAllGroups, in the exclude-based context group calculation and in the string shortcut of SetAttributeMask. Readers have to know that 511 means "all groups", and the literal has to stay in step with the enum by hand. Sibling controllers have the same problem with (AcwRecordMask)0. I want these values written with the enum's own named members, so the intent is obvious and cannot drift from the enum.

At present this controller builds its all-groups mask from a magic number. That number sits in the contextGroup initializer and in SetAllGroups, where it is also assigned to AcwAttributeMask. It also seeds the exclude calculation, where the code masks off the exclude bits with & ~exclude, and it is the comparison target in SetAttributeMask(string), which checks the incoming string against the mask's ToString() before applying it. The enum already has an All member, because another controller compares an unset mask to zero and then falls back to AcwRecordMask.All. So I can use that name in every place the cast appears. The two comments that mention the literal get the same wording change.

I am not adding a local constant or helper. The enum member is the single source of truth, and a second name would just be another thing to keep in sync. The swap only preserves behaviour if All's underlying value equals 511, so I will check the enum definition before relying on it. The string shortcut needs the same care. If All is a named member, ToString() may return its name rather than a comma-joined flag list, so I should confirm what string callers actually send for the all-groups case.

The other controllers also need updating. They replace (AcwRecordMask)0 with AcwRecordMask.None in the programmer mask defaults, in the SelectedGroup check and in the simple-mode unset-mask check, and this assumes None is the zero member. For tests, I want to pin down that SetAllGroups sets both AcwAttributeMask and ContextGroup to All. An exclude of 0 should give All. Passing AcwRecordMask.All.ToString() to SetAttributeMask should take the direct path.